Programs that drive the estimation engine read matrices back from the per-group archive, but today what lands there depends on the user's output options. Total, direct and indirect effects, their standardized forms, factor score weights, and the implied covariances, correlations and means are archived only when the matching option is on. Sample moments are skipped entirely without their option, and sample correlations also need the standardized option. Callers therefore find gaps for reasons that have nothing to do with them. Every one of these matrices should always be archived, while the options keep controlling only what appears in the written output.

Right now the post-estimation block ties computing, writing and archiving together. The effects are built only when got[51] is set, and their standardized versions only when got[32] is also set. Factor score weights depend on got[55], all implied moments on got[50], and observed implied moments on got[33]. Inside ShowMoments, the implied correlations are skipped unless GotFlags[32] is set. Show archives in every case, but it also writes whenever summaShow is true. The only way to archive without writing is the summaShow switch, and that switch is global. So an engine caller that wants direct effects has to turn on an option that also prints them.

My plan is to give Show a display argument. Show will always call Archive and will write only when both summaShow and display are true. The callers then drop their option guards and pass the option as display. For the effects, display is got[51] != 0. For the standardized effects, display is that same value combined with got[32], so they still print only when both options are on, just as before. ShowMoments takes display too and passes it to the means and covariances. For the correlations it passes display combined with GotFlags[32]. I am keeping the SkipStandardizedImpliedMoments check as a hard gate, because it is a separate engine setting and not an output option. I considered flipping summaShow around each call, but threading an explicit parameter is clearer and avoids leaving global state wrong if a call throws.

Factor score weights need extra care. Until now so.Inverse() ran only when the user asked for them, but it will now run for every model that has latent variables. If the observed covariance block is singular, that inverse could fail or produce garbage in runs that never requested the weights. I will build so before the branch and require Math.Abs(so.Determinant()) > 0.0 together with latent.Length > 0. This test only catches exact singularity, so a nearly singular block still gets inverted. That matches what happened before when the option was on, but it is worth keeping in mind. One side effect is that so gets built even when there are no latent variables, which is cheap. The got[34] block keeps its existing guard of got[34] != 0 && show, so the dependency matrix stays tied to its option.

Sample moments are handled elsewhere and follow the same rule. The early return on GotFlags[24] becomes a local show flag, and the section is started only when show is true. The ppml writes are guarded by show, or by show together with flag 32 for the correlations. The stow calls for covariances and correlations now run unconditionally, and the one for means whenever mo is nonzero. That also means correlations are archived even without the standardized option.

While I am here I will fix the doc comments. There are currently two summary comments stacked above summaShow, and the one that belongs to Show is sitting in the wrong place. I will move it and update it to say that Show always archives and writes only when display is set. The ShowMoments summary still reads correctly.

For tests, a run with none of options 24, 32, 33, 50, 51 or 55 should still archive every effects matrix, both standardized and unstandardized, plus the factor score weights, implied covariances, correlations and means (the means when needmo is set), and sample moments. Its written output should contain none of those sections. Turning the options on should give the same written output as today. A model whose observed covariance block is singular should finish without an exception and simply not archive factor score weights. Setting SkipStandardizedImpliedMoments should still keep the implied correlations out of both the archive and the output.